In the Remoting wrappers, reading a wrapped property always returns a new proxy, even when the underlying native value is null. Examples are TmParent, TmAxis, P, Q and Aa here, and Pblock, Tm and Validity elsewhere. Callers cannot detect an absent value with a null check. Instead they get a proxy around nothing, and it fails later at some distance from the real cause. A null underlying value should read back as null from the wrapper. A non-null value should still come back wrapped as before.

Each of the five wrapped getters in this class currently does `new RMatrix3(Impl.TmParent, __Sync)` and the equivalent for RPoint3, RQuat and RAngAxis. It never checks the native value, so a null `Impl.X` becomes a non-null proxy whose inner implementation is null. The caller's `if (x == null)` then passes, and the failure comes later when the proxy is used. The same pattern appears in the sibling wrapper classes. One of them even carries a comment saying that a null native block still gets wrapped.

My plan is to read the native value into a local once, return null if it is null, and wrap it otherwise. The local matters. Reading `Impl.X` a second time for the check would cross into the native side twice and could see a different value. I'd rather put the check at each call site than inside the R* constructors, because a constructor cannot return null. A static factory helper would also work, but it would touch every wrapper type. The setters stay as they are: they still cast straight to the matching R type, so null or a foreign implementation still throws. That behaviour is separate and out of scope here. LocalOrigin is a plain bool and needs nothing.

The same edit has to go through the other Remoting wrapper classes that use this getter shape, such as the param-block, collision and FPValue wrappers. I'll probably need to search the project to catch them all. The comment that documents wrapping of null should be updated in the same pass. A test should set up a backing object whose matrix, point, quaternion or angle-axis field is null and assert that the getter returns null. It should also check that a non-null field still yields a fresh R proxy whose Implementation is the same native instance.